A newly created document line comes with values the caller never gave. Its text fields (warehouse, article, description, unit, discount, lots, serial number, origin document, Caltavo roll and locations, packaging units) start as empty strings. Its conversion factors (Factor, StkFactorEmb, StkFactorTrp) start at 1. Code that reads a line cannot tell "not set" from "set to empty" or "set to 1". A new line should start bare, like the other properties on the class: text fields unset and factors zero. That way only what the caller or a provider fills in is treated as given.

In IsiDocComLine, most plain auto-properties have no initializer, such as Quantidade, PrecoUnitario, Estado and the Or* numbers. A group of string properties is initialised to "", and Factor, StkFactorEmb and StkFactorTrp to 1. So a line built with only a few fields, like the order lines the tests create with TipoDeLinha, Artigo, Armazem, Quantidade, PrecoUnitario and the UseDefault flags, already carries empty text and unit factors. Code downstream probably uses Nothing or a zero factor to decide whether to fill a value from the article or the ERP. The presets hide that. I want every property on the class to follow the same rule: no preset value.

The simplest fix is to drop the initializers rather than add "is set" flags next to each property. The UseDefault* booleans already cover the cases where a caller explicitly wants defaults. The risk is in consumers. In VB, comparing to "" with = still treats Nothing as empty, and String.IsNullOrEmpty is fine too. But calls like .Trim(), .Length, .Split() or .Replace() on these properties would now throw. Any division or multiplication by Factor, StkFactorEmb or StkFactorTrp would now get 0 instead of 1, which could zero out quantities or divide by zero. I still need to look at DocumentoComercial.InsertFromIsiDoc, the Caltavo providers and anything that serialises lines, and add fallbacks where a missing value must act as "" or 1.

Tests should pin down a few things. A minimal line, as built by the shared helper, must save through InsertFromIsiDoc without error and take its description, VAT and unit from the article. The Caltavo count-file import against an order must build its lines correctly and move the location stock, with no empty-string or factor-1 assumptions leaking through. A direct check that a new IsiDocComLine has Nothing for Artigo and 0 for Factor would guard the defaults themselves.